Sending the PDF report by e-mail in the ExtratorTelecom report code fails silently. If the SMTP send throws, the error is swallowed and nobody learns the report never went out. The failure should reach the caller with a clear message. The mail objects should also be released after sending.

Right now the method builds a MailMessage with the message text as body and attaches the PDF stream as "Arquivo.pdf". It creates an SmtpClient whose server comes from system.net/mailSettings in the program's .config and calls Send. The whole thing sits inside try with an empty catch (Exception). Any failure disappears: a missing mailSettings entry, an unreachable server, a rejected recipient. Neither the MailMessage nor the SmtpClient is disposed, so the attachment and the client connection linger.

I'll declare both with using so they are disposed when the try block ends. That happens after Send, so the attachment's stream stays usable for the send. I'll rethrow wrapped in an Exception with a Portuguese message, "Não foi possível enviar o relatório por e-mail: ", followed by the original message and the original kept as inner exception. I'm not logging it here. Other places in this same round of changes turn swallowed errors into thrown or displayed errors too.

Callers of this method now see exceptions, so they probably need a look to make sure one is caught and shown. A test should force Send to fail and assert that the wrapped message and inner exception come through.